The cloud file methods in the database library open a database context for each call and never release it. Every public method that looks up, counts, adds, updates or deletes cloud file records ends in an empty finally block, so connections stay open after each call. In a long-running process these build up and can exhaust the connection pool or keep file handles open. Each of these methods should close its context when it returns, whether it succeeds or fails through the catch path. Return values and error behaviour should stay as they are.

Every cloud file method in this region has the same shape. A database context called `db` is created, the work runs in a try block, the catch returns a fallback value, and an empty `finally { }` ends the method. The fallbacks are `false`, `null`, `0` or an empty `List<CloudFileInfo>`. Nothing ever disposes `db`, so the context is left for the garbage collector. That is the leak. The empty finally blocks look like a planned cleanup spot that was never filled in, so I will put the disposal there rather than rework each method.

The other obvious choice is to wrap each context in a `using` statement. That would mean reshaping every method body, and probably the catch blocks too, which is more churn than this fix needs. Putting the disposal in the existing finally blocks keeps each method's structure and its return values exactly as they are. The finally runs after a normal return and after the catch returns its fallback, so both paths release the context.

Disposal has to cope with `db` being null. If the constructor throws inside the try, `db` may never be assigned, and an unguarded `Dispose()` would throw from the finally and hide the fallback value. So I will use `db?.Dispose()` for most methods. The first two, which return `false`, call `db.Dispose()` directly. I need to check that their `db` is assigned before the try, or outside it, so a null is impossible there. If it isn't, they should use the null-conditional call as well. I also need to check that none of these methods returns a lazily evaluated query or an entity that loads data after the method exits. Disposing the context would break that, and I should force any such result into a list first. Callers in other files may also hold contexts the same way. Those need a separate look, and so do the methods outside this region.

Tests should cover four things. Each method still returns the same values on success and on the fallback path. A method whose context construction fails still returns its fallback value instead of throwing from the finally. Results that callers iterate after the call still work once the context is disposed. Finally, calling these methods many times in a loop should not leave open connections behind.